The ship-from address in exported transaction headers is broken: the two places that build it (warehouse address and the customer's own OCRD row) do not put the matched row's fields under the ship-from element. The plug-in needs to build cleanly so it can be exercised by tests and a command-line host, with export producing the correct address.

Both ship-from branches pass a LINQ query expression straight into the XElement constructor, and the query is not parenthesised. The closing parenthesis after `select address` ends the constructor call, so `.SingleOrDefault().Elements()` is applied to the new XElement, not to the query. XElement is not a sequence, so this should not compile. Even if it did, the content would be the whole address rows rather than the fields of the single match.

The fix is to wrap each query in its own parentheses, so the single matching address (from xAddress3 for the warehouse, or from xAddress2 filtered by BSP_FIELD_CARD_CODE equal to sCardCode) is picked first and its child elements become the ship-from content. I keep the query syntax rather than switching to method calls, to keep the edit small. SingleOrDefault still throws on more than one row, as the comment says, and returns null when nothing matches, which then breaks on `.Elements()`. A test should export a transaction through each branch and check that the ship-from element holds the expected row's fields directly.